Building the file service fails or misbehaves today. The all-users directory is resolved at the moment the file service is constructed, and that location comes from a deployment file that can only be read through this same file service. Constructing the service must not depend on itself.

At present, CreateFileService passes PackagingHelper.AllUserDirectory straight into the DynamicAccess for the all-users location, so the property is evaluated during construction. The folder name comes from a deployment file, and reading that file goes through this file service. Construction therefore recurses into a service that does not exist yet. I can break the cycle by handing DynamicAccess a delegate that returns AllUserDirectory. The path is then evaluated only when the all-users access is first used, and by that point the service is built. This is simpler than reordering startup or duplicating the deployment-file read outside the service. The installation and temp accesses keep their direct values, because neither depends on the service.

DynamicAccess probably has no constructor that takes a Func<string> yet, so it needs a look. It may need a lazy overload that resolves once and caches the result.

There is an edge case I still need to check. Anything that touches allUsersAccess during construction, possibly DirectoryMapper, would pull the path early and bring the recursion back. A test should create the file service without any deployment file being read, then confirm that the all-users root resolves correctly on first access.